The auto-setup wizard forms do not build together. The point-distribution step and its sibling steps each compare controller replies against a different success name on FreamResults. They load their background and button images from a GuidRes resource class. The point-distribution step also writes subfield timings into fields on Form_AutoSetStep3 that do not exist. The wizard should compile, recognise a successful controller reply the same way in every step, and pass the subfield timings on to the next step.

Today the point-distribution form sets _bSetDistributeFailed whenever a reply is not FreamResults.ProcessSucceed. Its sibling forms test against RIGHT, SUCCESS or Succeed instead, so each step relies on a different success name. I am settling on OPT_SUCCESS everywhere and keeping the logic the same: any single non-success reply marks the step as failed, and the remaining replies are still waited for. Images come from GuidRes, and I am pointing them at Properties.Resources, which is the project's resource class. The designer line for this form's newLayout background changes with that.

The subfield split passes Form_AutoSetStep3.SubField1_8Time, SubField1_4Time, SubField1_2Time and SubField1Time as out arguments, but Step3 does not declare them. I am adding them to Step3 as public static byte fields, so the values this step computes are visible to the later steps that send them to the controllers. I am passing them as ref instead of out, which probably matches how ScannerCapability.DivideSubFieldNumPerRef declares its parameters. That signature, and the fact that it takes byte, still need a look. A test should check that an OPT_SUCCESS reply leaves the failure flag clear and that any other result sets it. It should also check that after distribution the four Step3 statics hold the split of SubFieldNumPerRef.